Several test classes that drive the main house scene each carry their own copy of the same setup: a field holding the main scene, a routine that starts from scene 0 with the phone's starting balance and waits for the house, and a HUD tap helper. The copies can drift apart and must be edited in several places. The wanted outcome is one shared definition that every such test class uses.

Right now SobeTests and GarderoberTests each declare a GlavnaScena g field, an identical Kuca routine and a Tap(string) that calls Tapni with g.hudKamera. That routine sets OdgledaoIntroIGodine, starts scene 0, sends PodesiBalans to Komunikacija, waits until scene 2 is active with sobeHUD[0] showing, stores Sceni.Glavna in g and runs 0.1 seconds. TokTests and ServisiTests also keep their own g and Tap. Since all of them already derive from Osnova, I am moving g, Kuca and Tap there as protected members. Osnova then needs using directives for UnityEngine.SceneManagement and Xunit. In SobeTests only the copies go. Its Anim, Soba and Kuhinja helpers keep reading g, which is now inherited.

ServisiTests has a different private Kuca that skips the balance step. If it keeps that name it hides the base method, so I am renaming it KucaSaTelefonom and updating its callers. Its Tap(GameObject) overload stays in ServisiTests and should still resolve next to the inherited Tap(string), but that needs checking. TokTests keeps its own Glavna setup and only uses the shared g. There is no new behaviour, so no new test is needed. The existing Sobe and Garderober tests should pass unchanged, which shows the shared Kuca still does the same thing.